The reports management view and the log management view no longer need the ControlsLibrary namespace, and the name `Button` in their localization calls is ambiguous or tied to that library. The views should build cleanly without it, and the Read and Erase buttons should still show localized captions.

Right now the reports view's constructor localizes ReadButton and EraseButton through `LocalizationUtilities.getLocalized`, passing `Button.ContentProperty` as the target property. With `using ControlsLibrary;` in scope, `Button` probably resolves ambiguously or to a type from that library. That ties the file to the library just to name a dependency property. `ContentProperty` is declared on `ContentControl` and only inherited by `Button`. Naming `ContentControl.ContentProperty` refers to the same property, so the binding target stays the same. It also removes any doubt about which `Button` is meant. Aliasing or fully qualifying `Button` would also work, but it keeps a type reference that isn't needed.

Once I drop the using, I need to check that nothing else in this file still needs ControlsLibrary types. The log management view gets the same change for its EraseButton. A quick check should confirm that both buttons still show their localized text.